When the amended-return comparison loads the old values, it temporarily points the global XML file name at the amended file. If anything fails while querying or filling the labels, the global name stays pointed at the amended file. Later reads and writes then go to the wrong file. The original file name should be restored whether or not that block fails.

Right now the code saves XMLConnect.gstrFileName into strOldFileName and sets the global to the name plus "AMD" and amended_ctr. It then builds a select over the wi_ columns, runs it, and fills lblRefundOld, lblTotAmountOweOld and the other labels from dtbl.Rows[0]. Only after all that does it assign strOldFileName back. The restore runs only on the normal path. If the query throws, a column is missing, or some other step fails, the global still names the amended file. Probably every later XMLConnect call in the session then silently targets it.

The fix is to wrap everything after the swap in try/finally and do the restore in the finally. I'm not adding a catch, so any error still reaches whatever handles it today. I'm also not reworking XMLConnect to take the file name as a parameter, since that would touch far more code. A test should make the query fail and check that gstrFileName equals its prior value afterward.